The names in Tidy's shared status types have drifted from the words the journal and the rest of the app now use. Run states, folder problems, skip reasons and move results are each called different things in different places. The operation detail screen and its per-entry rows still refer to the old names. I want this screen to follow the unified vocabulary so the code reads the same everywhere and builds against the renamed types. Users should see the same messages, labels and undo guidance as before: no wording and no undo rules should change.

Today `OperationDetailViewModel` decides `CanUndo` by excluding records whose status is `Running` or `JournalFailed`. It then requires `EntriesKnown`, a positive `MovesInPlace` and at least one entry that passes `UndoPreflightViewModel.IsCandidate`. When undo is refused, a switch picks the reason. Status arms come first, then unread entries, then undo history, and a catch-all comes last. `JournalEntryRowViewModel` builds the undo label through `Wording.MoveStateLabel(undoState, undone: true)`. It offers conflict guidance only when the undo state is `MoveState.Conflict` and an undo problem is recorded. Those enum members and that parameter name are what is being renamed. The status members become `InProgress` and `Damaged`, which fits the journal reader's own `InProgress` and `IsDamaged` terms. The move result becomes `Failed`, and the label parameter becomes `undo`. As written, this file will no longer compile against them.

The fix is a straight rename in place. I keep the arm order, the messages and the conditions exactly as they are. I also update the explanatory comment, so its example speaks of an InProgress record getting the InProgress message. I considered adding aliases or keeping the old names alongside the new ones. That would leave two words for the same state, and removing that split is the whole point. Positional arguments would dodge the parameter rename, but the named `undo: true` keeps the call readable. The `MoveStateExplanation(undoState, true)` call is positional, so the rename does not affect it. One point needs a check: that `MoveState.Failed` covers the same cases the old conflict state did. If it does, the undo guidance still appears only when the undo result is that state and a problem is recorded.

Other files also switch to the new names, including the `FolderStatus` and `SkipReason` members in `Wording`. I still need to look for any other switches or tests that name the old members. Tests should confirm that nothing changes for users. An in-progress record and a damaged record should each get their own message, even when the entries are unread. A failed undo with a recorded problem should show the guidance, and no other state should.